The equip list sub-item has two factories, Create and CreateWithSelect, and they are meant to instantiate different prefabs. Today they share one static prefab cache, so whichever factory runs first decides the prefab for both. After that, the other factory builds the wrong UI until an OnDestroy clears the cache. Each factory should always produce its own prefab, whatever order they are called in.

Right now CreateWithSelect checks loadInfoObj and, if it is null, fills it by loading "UIs/EquipList/Prefabs/ChangeSingleEquip". Then it instantiates loadInfoObj with NGUITools.AddChild. Create uses the same static field for its own prefab. So if Create runs first, CreateWithSelect gets Create's prefab, and the reverse happens too. That prefab then probably lacks the select behaviour it expects when it calls InitDropData with true. The doc comment even admits the sharing. The fix that fits the existing pattern is a second static cache, loadSelectObj, used only by CreateWithSelect. Loading the prefab fresh on every call would also be correct, but it gives up the caching the class clearly wants.

OnDestroy needs to clear the new cache as well. It clears loadInfoObj only inside a condition whose body I haven't fully re-checked. For the select cache I'll just null it unconditionally, because it holds a prefab asset and reloading it is cheap. I also need to rewrite the comment so it describes two separate caches. A test should call Create and then CreateWithSelect, and then the reverse order. In both orders each one must instantiate its own prefab, and after an OnDestroy both must reload correctly. I should also check that no subclass or other caller reads loadInfoObj expecting to find the select prefab there.